Changing the body's background colour in the newsletter editor has no change kind of its own in the undo history, so it cannot be recorded and restored like page colour or element moves. The history class and its kind enum also need clearer names.

Today the snapshot class, HistoryState, tags each change with a StateKind. Reset is 0, and the doc comment says the values are list positions, so inserting a kind in the middle renumbers everything after it. The enum currently ends with PageColor and then ElementMove. I'll add the body background colour kind after ElementMove. That keeps every existing number unchanged, which probably matters if stored states keep the number. I'm also renaming the class to ContentEvents and the enum to ChangeKind, and m_eType changes type to match.

The renames reach the undo history class: UndoState and RedoState on its entries, and the step event's data member. Any comment that still says HistoryState needs a look. A test should check that Reset stays 0 and that ElementMove keeps its old value. It should also check that a body background colour change survives an undo followed by a redo.